The default AutoCAD target version "R2018" is written out as a literal in several places: the MCP export tool, the RPC export handler, the CLI commands and the ExportOptions record. These copies can drift apart. Every export path should take its default version from one place, so changing it stays consistent.

The MCP export tool in MiveliaTools builds an ExportOptions from engine ?? "acadsharp" and version ?? "R2018". The same "R2018" literal also appears in the RpcServer export handler, in two CLI commands in Program, and as the default value on the ExportOptions record. If someone changes the default in one spot, callers that leave out the version quietly produce different DXF/DWG versions depending on which front end they came through. The default belongs to the writer, so I am putting a public constant, DefaultVersion, on AcadWriter and pointing every fallback at it. That constant must be a compile-time const, because the record's default parameter value needs one.

I leave the "acadsharp" engine literal as it is for now. In this file the only other work is adding the using for DaldaVo.IO.ACadSharp. A test should check that an export with no version requested uses AcadWriter.DefaultVersion, and that it matches the ExportOptions default.